The friend screens repeat the same "send an action on a target user, wait for the API, record the error, run the callback" routine in more than one model. It is wanted once, so that cancel, approve and reject requests behave identically and changes apply everywhere.

Today FriendOverviewModel.Cancel runs the steps inline. It initialises APIManager, stacks CancelApi with PostCreate.PostTargetUser built from the logged-in user id, UUid and the target id, and calls CallRun. It then yields until isFinish, stores isErr in err and invokes the callback if it is non-null. FriendIncomingModel has a private Answer that does exactly the same thing with a different API id, used by the approval and reject paths. The duplication is the whole problem.

I will lift the body into a public static method on FriendOverviewModel. It takes the API id and the Model whose err it fills, so each caller still sees its own error. Cancel delegates with this and CancelApi. FriendIncomingModel drops Answer and calls the shared method for FRIEND_REQUEST_APPROVAL and FRIEND_REQUEST_REJECT. This relies on err being writable from outside the instance, which probably means it is public on Model. A test should check that err lands on the passed model and that a null callback is tolerated.